The array utility class `DV` exposes overloads with meaningless names (`O`, `BB`, `V`) for creating arrays, mapping, binary searching and key-sorting. Call sites cannot be read or reviewed. The helpers should carry descriptive names that state what each does, and behaviour should stay the same.

In this file, `DV.O` is used twice to build arrays from a count and an index lambda. One builds the `VariableStatus[]` initialised to `Excluded` for stepwise selection. The other builds the `NumericalVariable[]` passed to `BuildObservations` from `IndependentVariables`. Elsewhere the same name `O` is overloaded for element-wise mapping and for ranged binary search with an `out` position. `BB` sorts parallel key/value arrays, and `V` wraps an array for sparse BLAS. Because overload resolution alone picks the meaning, call sites are opaque. I am splitting these into `ArrayHelpers.Create`, `Map`, `BinarySearch`, `SortByKeys` and `AsSlice`, and renaming all callers together.

This is a rename only. The lambdas, counts and generic arguments stay as they are, so the arrays built here do not change. I still need to check that no leftover `DV.O` call now resolves to a different overload. Existing stepwise regression and observation-building tests should pass unchanged. A quick test should confirm that `Create` fills each slot from the index function.